The client-side business objects for time cards, common lookups, short messages, chat groups, priorities, status codes, call types and documents can't be obtained from the business-object factory. Hub methods and server start-up code have to wire up repositories and database contexts themselves. Messaging can only be created with a caller context, which start-up code doesn't have. I want each of these objects available from the factory, ready to use, with their repositories sharing one database context. That keeps construction consistent and lets time-card saves commit all their changes together.

The factory's Client Side region already builds objects such as Channels by creating one DatabaseFactory and passing it to every repository the object needs. Messaging is built through CreateMessagingObject, which takes the caller context. Nothing here builds TimeCard, Common, ShortMessages, ChatGroups, Priorities, StatusCodes, CallTypes or Documents, so any code that needs them has to repeat the wiring. Server start-up runs outside a hub call and has no caller context to hand to Messaging at all.

I'll follow the Channels pattern: one DatabaseFactory per object, shared by all of its repositories. This matters most for TimeCard. Its UnitOfWork must be built on the same factory as the shift, shift detail, technician and labor repositories. A separate factory would give it its own context, and its commits would miss the repositories' changes, so I'll put a comment on that. Common and ShortMessages need only a single repository, so they get a fresh factory inline. Priorities, StatusCodes and CallTypes take no constructor arguments today, and the factory just creates them. Common needs the ClientSide qualifier, probably because the name clashes with another Common namespace. The existing TechnicicansRepository spelling stays as it is, since that is the class name.

For Messaging I'll add a parameterless overload that passes null to the existing method rather than inventing a placeholder context. I still need to check that CreateMessagingObject and Messaging really tolerate a null context and don't dereference it during construction or in the paths start-up uses. Hub and start-up code then still has to be switched over to these factory methods. A test should check that TimeCard's UnitOfWork and repositories share one context, so a commit persists repository changes. It should also check that the parameterless Messaging creation doesn't throw. DatabaseFactory probably creates its context lazily, but that is worth confirming before such a test runs without a database.